The iOS package code, the Android package code and the code-signing code each open zip entries with their own option names: Read, ReadWrite, EnsureSeekable and LoadData. The shared zip entry options only offer Seekable and Writable, so those callers cannot use them. Each name should behave exactly like the matching existing option.

The shared zip enum has two options today: Seekable, and Writable with value 2. The new Mach-O reader needs a seekable entry. MachObject and MachFatObject set stream.Position and jump to slice offsets, and icons get the same random access. The other callers use their own words for the same two behaviours. Renaming every call site would spread churn across three areas. Adding a parallel set of flags would split the meaning of each option. Instead I add C# enum aliases: Read, EnsureSeekable and LoadData take the value of Seekable, and ReadWrite takes the value of Writable. Each alias has a doc comment saying which caller uses it and what it means.

Aliases share their target's underlying value, so comparisons and flag checks behave the same. The one quirk is that ToString may print either name for a shared value, so nothing should depend on the text of an option's name. ReadWrite maps only to Writable. I still need to check whether a writable entry is also seekable wherever ReadWrite callers seek. A test should assert that each alias equals its target and that an entry opened with Read can have its Position set.